Reading the MCA during an acquisition briefly switches the status from Running to Busy and then back. Only the Busy-to-Running return is ignored today, so each read still fires a spurious status change. The result is UI flicker and confusion about run state. Neither direction should count as a change.

IsStatusChanged in QUARONIX.ProSpect reports a change when the new status differs from the old one. It also reports one for Stopped every time, even Stopped to Stopped. The only pair it excludes is Busy to Running, and the comment explains why: reading the MCA during an acquisition flips the status to Busy and back. The exclusion is one-sided, though. The first half of the excursion, Running to Busy, still counts as a change, so every mid-run read produces a change notification. Listeners probably react to that, for example by toggling the Start/Stop Run button.

The simplest fix is a second exclusion for Running to Busy, added next to the existing one. I also update the summary comment so it says both directions are ignored. The Stopped rule and every other transition stay as they are. Busy reached from Ready or Stopped still counts as a change, because only the exact Running-to-Busy pair is filtered.

A test should run an acquisition while spectra are being read. It should check that the button keeps reading "Stop Run" and stays enabled. After stopping, the button should return to "Start Run" and the status should be Ready.